When a lookup list (číselník) has an extra row filter set but the base row filter is empty, the extra filter is silently dropped. As a result, no filtering is applied at all. The extra filter should apply on its own in that case, and still be combined with "and" when a base filter exists.

Right now VratRowFilter takes the result of base.VratRowFilter() and appends " and (" + rowFilter + ")" only when both the base result and this.rowFilter are non-empty. If the base filter is empty, the extra rowFilter is thrown away, even though it is the only restriction the caller asked for. The existing comment even describes this as intended, but it is the bug: the check on the base result should only decide how to combine the two filters, not whether the extra one is used at all.

So I'll branch on rowFilter alone. When it is set, I use it directly if the base result is empty, and otherwise keep the existing "base and (filter)" form. When rowFilter is empty, the base result is returned unchanged, as before. The comment needs updating to match. A test should pin three cases: an empty base with filter "b=2" gives "b=2", base "a=1" gives "a=1 and (b=2)", and an empty rowFilter gives back the base result as-is.